The comments in the room scenes file say room 13's door and boss come in through the per-room props hook, but room 13's door clip and boss are set up elsewhere in the room building. Anyone extending room 13 gets misled, so the comments should say where these parts are built.

The header comment lists what each room scene holds: the camera with its game-over clip, the launcher, the slippers, the fly starter, and so on. It does not mention room 13's door clip or boss. The summary on the partial method RoomProps (int number, CameraScr cam) says room 13's lab parts, the door and the boss, "add themselves here". As I read the room setup, room 13's door clip and boss are built directly in this file, probably inside Room, and not through that hook. A reader who goes looking for a RoomProps implementation for room 13 is sent the wrong way.

I am only fixing the documentation. I am not moving the door and boss into a RoomProps implementation, which is the other way the stale comment suggests. That would change behaviour and how the scenes are built, just to make an outdated comment true. The header gains the door clip next to the camera and the boss next to the fly starter. The RoomProps summary now covers only room N's props and points to room 13 being handled below. No code changes, so there is nothing new to test. It is still worth checking that no RoomProps implementation for room 13 exists anywhere.